Restoring saved location assignments loses data in two situations. If an entry's stored template ID points to a template that has since been deleted, the location keeps that dead ID instead of finding the template by its saved name. If an entry has no short title name, the location ends up with no key at all, even though the stored selection itself carries enough to rebuild it. Both should recover gracefully.

When entries are applied to assignments matched by Location, TemplateId is set to entry.TemplateId if it is present and to GetTemplateId(db, entry.TemplateName) only otherwise. So a deleted template's ID survives the restore untouched and the assignment points at nothing. I want the stored ID to win only while a row with that ID still exists in db.MIDSJTRSTagTemplates, and to fall back to the name lookup otherwise. An existence check inline keeps the preference for the ID. Dropping the ID in favour of the name would break entries where two templates share a name or a template was renamed. If the ID is stale and the name also matches nothing, the result is whatever GetTemplateId returns for a miss, probably null, which is what I want.

In the key resolution path, an empty entry.ShortTitle currently returns null outright. Instead I'll hand entry.KeyJson to ResolveSelectionJson, which I expect rebuilds the selection from its own short title, edition names and segment numbers. I still need to confirm it copes with a null or empty KeyJson. Tests should cover a stale TemplateId falling back to the name, a valid TemplateId being kept over a conflicting name, and an empty ShortTitle with valid KeyJson producing a key.